On Mono, the four document property grids (RB, MR, ASCE, SEI) show array-valued properties wrongly: the BrowsableAttributes setting doesn't take effect, and arrays don't expand into their elements the way they do on .NET. The grids should behave the same on both runtimes, so users can inspect array contents.

Right now the form sets Dock, ToolbarVisible and HelpVisible on _propGridRB, _propGridMR, _propGridASCE and _propGridSEI in one place. Nothing there touches BrowsableAttributes. Mono's PropertyGrid appears to keep a BrowsableAttributes value only after its default has been read once. I infer that any assignment made before that read, whether elsewhere in the form or by the grid itself, is lost. So on that line I read the property once on each of the four grids and throw the value away. A comment explains why, so nobody deletes the line as dead code. A loop over the four grids fits the existing chained-assignment style better than four separate statements.

Separately, ArrayTypeConverter derives from ExpandableObjectConverter, which exposes an array's object members rather than its elements. I switch its base class to ArrayConverter so elements show as indexed children. Its override still gives blank text for collapsed arrays. I still need to check where BrowsableAttributes is set and confirm it happens after this line. A test on Mono should check that array properties expand to their elements and that the configured attribute filter holds.